When a caller without the kitchen-order permission tries to create a kitchen order, set a kitchen order's processing status, or change the processing status of its items, the access-denied message should name the specific operation. Other permission checks in the service already name theirs. This makes denials understandable and consistent.

The service guards the kitchen operations with the single KitchenOrderPermission (CAN_CREATE_KITCHEN_ORDERS). By the comment I am adding, the other permission checks name their operation in the access-denied message, and the kitchen ones should do the same. Three different calls rely on that one permission, so a message that gives only the permission would not tell the caller which call was refused. I intend to keep one readable name per operation as a private const string on OperationServiceInternal, next to KitchenOrderPermission: "create kitchen order", "set kitchen order processing status" and "change kitchen order items processing status". The other checks' wording is the model for these names.

The const names are only the declarations. Each kitchen method's permission check still has to pass its name into whatever builds the denial, and I need to look at how the other checks do that so I call the same helper. A test should deny the permission, call each of the three operations, and assert that the error text contains the matching operation name.